The hand-comparison code in GameController is hard to follow because its loop variables are misleadingly named. The counter for the sort passes over twoEqualsCardValueIds is called pairId even though it only counts passes. The loops that find the highest pair and three-of-a-kind values use valueId1 and valueId2. The flush sort calls its pass counter address and its index value. The flush tie-break keeps the compared card value in a variable named swap. I want each name to say what it actually holds, with the same word for the same role everywhere, and no change in which hand wins.

The tie-breaking code in GameController does several small jobs, each with its own nested loops. It sorts each combination's twoEqualsCardValueIds in two passes. It scans twoEqualsCardValueIds and threeEqualsCardValueIds to fill maxPairIds and maxThreeIds. It sorts the five flush cards in descending order with four passes of adjacent swaps, as the existing comment says. It then walks card by card through fiveCardsOneSuit, removing whichever combination has the lower card at that position. The logic is sound, but the names work against the reader.

The worst case is pairId. It is the counter for the outer sort loop, so it counts passes and never indexes a pair. A few lines later, the loop that really walks over pair values is called valueId1, and its partner over the three-of-a-kind values is valueId2. The flush sort repeats the problem: its pass counter is address and its index is value. The flush comparison then stores an actual card value in a variable called swap, while the sort just above uses swap for the temporary in a swap. Reading these blocks, I keep having to work out what each variable means from how it is used.

I will stick to a plain renaming convention rather than restructuring the code. Pass counters become ordId in both sorts. Array indices become cardId in the flush sort, which matches the index name the twoEqualsCardValueIds sort already uses. The pair and three scans use pairId and threeId, which makes pairId mean what it says. In the flush comparison, the held card value becomes value, so swap keeps only its temporary role in the sort. I could also pull the two bubble sorts into a shared helper or replace them with Array.Sort and a reversed comparer. That would change structure and possibly ordering details in a change meant to be purely cosmetic, so I am leaving the algorithms exactly as they are.

Scoping needs a check because C# rejects a local that shadows one in an enclosing scope. The value used in the flush comparison sits in a separate block from the flush sort's loop, and after the rename the sort no longer uses value at all, so there is no clash. Moving pairId from the outer sort loop to the max-finding loop is also fine, because the two loops are siblings and not nested.

One thing I still have to look at is the body of the twoEqualsCardValueIds sort, which continues past the loop headers I am touching. If anything there refers to the old pass counter, it has to become ordId too. Otherwise it will fail to compile, or, worse, bind to a different variable. I expect the body uses only cardId, but I will confirm that. I also want to make sure no other part of the method relies on these names in a way that renaming would silently change.

Since the intent is zero behavioural change, tests should pin down outcomes. Two-pair and full-house hands that differ only in their highest pair or three must still resolve to the same winner, and maxPairIds and maxThreeIds must still get the same values. For flushes, I need cases where the hands differ at the first card and at a later card, plus a case where all five cards are equal. That last case checks that the card-by-card removal still eliminates the right combination or leaves both combinations in place when they are identical.